Three small faults in the shared helper code need fixing. The status window shows the .NET CF version with the revision and build numbers in the wrong order, so the displayed version does not match the real one. Reading a setting from the registry leaves the registry key open. Fitting text to a box creates a new font on every size step and never releases it. When even size 1 is too big, it asks for a size 0 font. Fixing these keeps the version shown accurate and stops handle leaks on small devices.

Today the registry reader opens the subkey under Registry.CurrentUser and returns from inside the null check without closing it. Wrapping the opened key in a using block closes it on every return path, including the early ones. A null key is fine inside using, so the existing "never saved" behaviour, where a missing key gives null and not an exception, is unchanged. The sibling getRegValue elsewhere gets the same treatment, so the two stay consistent.

The version text joins Major, Minor, Revision, Build. The usual reading order is Major.Minor.Build.Revision, and the recommendation check right below compares against a build below 7045. So showing Revision in the build slot is misleading, and swapping the last two fixes it. The comparison logic itself already reads Version.Build and needs no change.

In scaledFont the loop allocates a Font per point size only to measure it. On a compact framework those are native handles, so I dispose each one right after MeasureString rather than relying on finalisation. I could keep the last fitting font instead of rebuilding it, but that complicates the loop for little gain. Returning a fresh font at the end is simpler. The other edge is when size 1 already overflows: the loop breaks with fontSize at 1, and fontSize - 1 asks for a size 0 font. Clamping with Math.Max to 1 returns the smallest real font, and the comment should say so. A test should cover a box too small for any text and expect size 1. It should also check that the version string reads Major.Minor.Build.Revision.